When a second search runs in the same window, the lowest-price fields for each shop keep the values from the previous search. If Rakuten or Yahoo then find nothing, the old price stays on screen and looks like a real result. Starting a new search should blank every lowest-price field, so only prices from the current search are shown.

Form1 already clears TextBox5, TextBox6 and TextBox7 and empties DataGridView1 before it calls BackgroundWorker1.RunWorkerAsync. TextBox9, TextBox10 and TextBox11 are not cleared there, and they probably hold the per-shop lowest prices. When a shop returns no hits, the worker probably never writes to its box, so the previous value survives. The fix is to clear those three boxes in the same place as the others, not to rely on the worker writing an empty string for shops with no hits. Clearing up front covers every path, including failures. It also keeps all the reset code in one spot.

The test should run a second search on the same Form1 instance. The first search fills all three prices. The second uses a price range of 100 to 200, where only one shop still matches, and it should give "", "￥1580", "". Running Search twice in one test means the dialog-answering timer from the first call must not leak into the second. Answer returns that timer, so I'll keep it and call Stop once WaitFor returns.